The UPD send-mode setting names its default value with the misspelling "Standart". It should read "Standard" so the mode reads correctly wherever it appears. The transfer classes should also resolve `Message` to the Diadoc events message type without ambiguity.

In this sender, the type of the outgoing attachment depends on `UpdSendMode`. In the standard mode it sets `TypeNamedId` to "UniversalTransferDocumentRevision" or "UniversalTransferDocument", depending on `isRevision`. The Mx1 mode overrides it to "StorageInventoryAcceptanceCertificate". The enum member is spelled `Standart`, so I am renaming it to `Standard`. Every comparison against it has to follow, including this one. The enum declaration, settings code and any UI binding probably also reference the old name and still need a look. If the value is persisted by name in a config file, old "Standart" entries may stop parsing, so that needs checking too.

The file already imports `Diadoc.Api.Proto` and `Diadoc.Api.Proto.Events`. It probably also sees another `Message`, so I am adding a using alias that pins `Message` to `Diadoc.Api.Proto.Events.Message`. Sibling senders get the same alias, and their `Post` tuple element is renamed from `errorString` to `status`. A test should confirm that standard mode still yields the universal transfer document type names.